When a scene shuts down, its repeating monster spawn timers keep running. Once Shut has nulled the wave data, a pending timer still fires Spawn and throws. Shutting down a scene should stop its spawning cleanly, with no errors afterwards.

For each wave row, the setup code computes a start offset from row.Start plus the scene's GameTime. It then registers a repeating timer with TimerManager, using row.Interval / 1000 as the period and row.MaxNum as the repeat cap. The timer calls Spawn(row). The id that AddTimer returns is thrown away. Shut nulls _waves and calls base.Shut. The doc comment already admits that a timer still pending after Shut will call Spawn and throw. The spawn path already removes finished entries from _timers by info.Id, and base.Shut probably cancels whatever sits in _timers, though that needs a look. Storing the id under row.Id is therefore enough to make Shut cancel these timers too.

I prefer storing the id over adding a null check on _waves inside Spawn. A null check would hide the symptom while the timers keep firing. I also want to check that row.Id is unique per row, because otherwise one id would overwrite another and an orphaned timer would survive. The Shut doc comment needs updating to say the timers are now cancelled. A test should run Shut while a spawn timer is still pending, advance time past the next tick, and check that Spawn is never called and nothing throws.